The newer editor controls, from ByteEditBox through HueRing, show no design-time metadata in the designer. They live in a different assembly from the older ones. Their attributes should be picked up just as the older editors' are, so that they behave properly at design time.

Right now the metadata table is built from a single call to RegisterAssemblyMetadata. That call targets the assembly found via typeof(AssemblyInfo) and passes the designerModels list. The newer editors, ByteEditBox through HueRing, are defined in another assembly. Their metadata is therefore never registered, which is why they show up bare in the designer. A second RegisterAssemblyMetadata call on the assembly that holds ByteEditBox should fix this. It reuses the same designerModels and the same builder, so both sets land in the one table that CreateTable returns. I prefer this to moving types or hand-listing each new editor, because it follows the existing pattern and picks up the whole range.

One edge case needs a look. If both calls resolve to the same assembly, entries could be registered twice, so I want to check how the builder handles repeats. The comment should also name both assemblies.

A test should confirm that the table contains attributes for ByteEditBox and for HueRing. It should also confirm that the AssemblyInfo types are still present.